The setup plugin loader should build cleanly alongside the rest of the setup GUI, which now turns strings into fixed strings with the extension-style call. Its two error messages, "Invalid Plugin Path" and "Invalid Plugin File", must reach callers exactly as before.

Today the loader checks File.Exists on the path and then asks PluginLoader.LoadPluginClass for an ISetupPlugin. Each failure returns a Result error built with the static ToFixedString helper, imported through the using static of FixedStringHelpers. The sibling setup code, such as the setup name and image version checks, is moving to the "text".ToFixedString() form. I switch both calls here to match, rather than keep a second style that could turn ambiguous or break if the helper's shape changes. I leave the using static import alone, since other code in the file may still rely on it and that needs a look.

The file calls File.Exists but imports nothing for it. I add System.IO explicitly, because a broader implicit import probably no longer covers it. The message texts and control flow stay identical. A test should pin that a missing path yields "Invalid Plugin Path", a file with no plugin yields "Invalid Plugin File", and a valid plugin comes back as the result.